Three bugs in MainLogic need fixing. First, paying for the mall sends with the unlock-ratio change type, so the send is recorded as an unlock. Second, giving up a trial weapon always falls back to the previous ratio, even when no trial ratio was applied. Third, area blasts reprocess fish from earlier blasts and never hit fish hit before. Each should behave correctly on its own.

The pay path sets curRatioAttrib.maxScore from the quadratic in _price and then calls WhenGotoSend with ChangeRatioType.UnLockRatio. That is the unlock type, so a purchase is treated as an unlock by whatever branches on the type. There is already a PayForMall value, so I pass that and keep the same "PaySendTime"/"PaySendRandRange" keys. GiveUpExperienceNewWeapon calls GotoLastRatio unconditionally. If the trial never switched the ratio, that pops back to a ratio that was never pushed. I guard it with isAddExperienceDamage, which is probably what marks an active trial ratio, and I still always call GoToLastWeaponType. I should check that the flag is reset wherever the trial ends.

The blast code is the real defect. FishArray, FishArrayList and hasHitFishList are never cleared before SelectFish. So each SphereCastAll hit walks fish from earlier blasts, and because hasHitFishList keeps every guid, a fish hit once is skipped by every later blast. The code comment even says so. I clear all three at the start, inside the hit-count check, so the dedup works only within one blast. The other option is to remove entries after processing, but that is more fragile. I need to confirm that nothing else reads these collections after the blast returns. A test should fire two blasts over the same fish and check it is damaged once per blast, never twice in one.